Every UI test in this suite configures the phone against the same local PC address, yet each test passes that address to the setup helper by hand. The parameter suggests that tests vary the address, but none do. It is also a trap, because a typo in one call would silently point a test at the wrong machine. Setup should always configure the local address itself, so each test body only describes the behaviour it checks. The change is a cleanup only: no test's behaviour or assertions should change.

The SetUp helper takes an address string. It builds a Phone that records into shown, types "pss " plus that address, taps Finish Configuration and returns the phone. Every caller in the file passes the literal "127.0.0.1": BottomBarMovesBetweenTheScreens, TurnOffSendsTurnon, PcInfoShows…, SaveIpReplacesTheSavedAddress, CleanAlerts…, the ToolsSwitches theory and ToolsAlertWhenThePcIsUnreachable. The parameter carries no information. Tests that need a different address, such as SaveIpReplacesTheSavedAddress typing 127.0.0.2 into newip, do it after setup through the UI, not through SetUp.

I'll drop the parameter and hard-code "type pss 127.0.0.1" inside SetUp. I could instead keep an optional parameter defaulting to the loopback address, or pull the address into a named constant. A default parameter still invites callers to pass something odd. A constant might be worth it if other helpers in the file, such as FakePc or the SavedAddress checks, refer to the same address. I'll look for that, but the lines I'm touching don't need it. The simplest honest form is a parameterless SetUp.

Every call site changes from SetUp("127.0.0.1") to SetUp(). The compiler will catch any I miss, since the old signature disappears. Tests that never go through SetUp stay as they are. Nothing outside this test file should call SetUp, because it is a private instance helper, but a quick search confirms that. No new test is needed. The existing tests must simply pass unchanged. The ones that matter are the assertions that depend on the configured address: the FakePc-backed tests that expect turnon or clean replies, and SaveIpReplacesTheSavedAddress, which compares SavedAddress before and after the new IP is saved.